Several local variables in the payments client have names that say the wrong thing about what they hold. In the assembly resolver, the variable is called "from memory" even when the assembly was just loaded from disk. The appSettings collection is called registry key names. The merchant region result is called a transaction, and the card capture model is distinguished from its view only by a trailing underscore. These names mislead anyone reading or debugging the code. I want them renamed to match what they contain, with no change in behaviour.

The assembly resolve handler builds a file name from the requested assembly name. It looks that name up in the `_loadedAssemblies` dictionary and returns a hit. Otherwise it loads the file with `Assembly.LoadFrom` and stores it with `GetOrAdd`. The same variable, `assemblyFromMemory`, receives both the cached assembly and the one freshly loaded from disk. The second case contradicts the name. `loadedAssembly` fits both paths, because either way the value is an assembly already loaded into the domain.

In the logging setup, `registryKeyNames` holds the whole appSettings `Settings` collection. Only one entry, "registryKey", is read from it. Calling the collection "registry key names" suggests it is a list of keys. I'll name it `appSettings`, after the section it comes from. The `registryKey` local keeps its name because it really is the subkey string passed to `Registry.CurrentUser.OpenSubKey`.

In the reprint path, `GetTransactionMerchantRegion` returns a `TransactionMerchantRegion`, and only its `CountryCode` is used. Calling it `merchantTransaction` reads as if it were the transaction itself. `merchantRegion` matches both the type and how the value is used: the empty-code check, the debug log, the switch, and the two `PrintPDFReceipt` calls. In the card capture method, `ccCapture_` (the `CaptureCC` model) and `ccCapture` (the `CaptureCCView` window) differ only by an underscore, so they are easy to swap when passing one into `CaptureCCViewModel`. I'll rename the model to `captureCc` and leave `ccCapture` as it is. A larger rename of the view also seems attractive, but it touches the event wiring and adds nothing to clarity once the model has a distinct name.

I'm keeping this to renames of locals only. The renames must be complete inside each scope. That means every use of `merchantRegion` after the try block, including the one the debug message relies on, and all four uses of `loadedAssembly`: the `out` parameter, its return, the later assignment from `LoadFrom`, and the `GetOrAdd` argument. The declaration of `merchantRegion` sits outside the try, and the code after the catch reads it. So the declaration stays where it is, and only its name changes.

I also need to check that none of the new names shadows or collides with a field or another local in the same method. `appSettings` is the one I'd check, since a class member with that name could exist. If one did, the local would hide it silently and the compiler would not complain. The comments around these lines describe behaviour and don't mention the old names, so they stay untouched. Nothing outside these methods refers to locals, so no other file needs changes.

Since behaviour must not change, tests here are about regression. One test should resolve an assembly twice and check that the second call returns the same instance as the first. Another should run reprint with a mocked web client returning GB, CA, another region, and an empty country code. Those should reach, respectively, the device reprint, the PDF print with "Please Select", the PDF print with a null description, and the failure path. A successful build mostly settles it anyway: any missed rename of a local is a compile error.